The Ethernet packet test hardcodes the literal 14 as the Ethernet header size when it checks the inner IP packet's length and compares its bytes. The test should state where that size comes from rather than rely on a bare number, so it reads clearly and stays consistent with the packet code.

Right now the test takes the inner packet's bytes from packet.InnerPacket.GetBytes(). It asserts that their count equals bytes.Length minus 14. It then calls TestUtility.CompareBytes with an offset of 14 and a length of bytes.Length minus 14. A comment explains that 14 is the Ethernet header length, but the number itself carries no meaning and appears three times. I want to use EthernetPacket.HeaderLength in all three places. That ties the test to the value the packet code uses instead of a duplicated literal. I still need to check that this member exists and is reachable from the test. Leaving the comment alone and keeping the literal would not fix the duplication.

The assertion message "IP byte count is incorrect." and the comparison logic stay the same. Only the source of the offset changes. If HeaderLength is 14, the test behaves exactly as before. It still pins down that the inner packet holds every byte after the header and that those bytes match the frame's tail.